In the Recordings dialog on Mono, pressing F2 to rename the selected recording can start editing a different file. If the folder holds a recording whose name begins with "q", the selection jumps to that file before the edit begins, so the user renames the wrong one. F2 should always edit the file that is selected. The tests also need to catch this. Today they call the rename handler directly, which skips the real keyboard path. They should also check that a cancelled custom encoder setup gives a clear message when recording starts.

The recordings test copies loop.mp3 in twice, as a.mp3 at the top and b.mp3 under "old". It sorts the list text before comparing it. It renames by calling lvFiles_AfterLabelEdit with a hand-built LabelEditEventArgs for index 0. That exercises only the handler that finishes the rename. It never touches how an edit starts, and the bug lives there. On Mono, F2's key code is read by the ListView's type-ahead search as the letter 'q'. The selection moves to the first item starting with 'q' before lvFiles_KeyUp gets a chance to begin the label edit. With files named a.mp3 and b.mp3 nothing starts with 'q', so even a real keystroke would not show the problem.

The fix in the form is to set KeyPreview and handle KeyDown, marking F2 as handled so the list's search never sees it. I prefer this to working around the search inside the ListView or in lvFiles_KeyUp. By the time KeyUp runs the selection has already moved. Catching the key at form level before the control sees it is the narrowest place to stop it, and it leaves type-ahead working for real letters.

The test has to drive the key the way the toolkit delivers it. I send WM_KEYDOWN and WM_KEYUP (0x100 and 0x101) with Keys.F2 through the list's WndProc. I then reach into the list's item_control to read edit_item and confirm it is "a.ogg". Next I type "renamed.ogg" into edit_text_box and call EndEdit. That goes through Mono's internals, so it is tied to those field names, but it is the only way to prove which item entered edit mode. The second file becomes quarry.mp3 under "old" so a 'q' target exists. The final check that the old file survives deletion moves to that name too.

I also want the first recording to differ from the second one, and I want to check what plays. I generate a.ogg with sox as a three-second 440 Hz mono sine at 44100 Hz. After Play, once the channel position is above zero, BASS_ChannelGetInfo should report one channel. That proves the selected file is the one playing, not the stereo mp3. Because names and order now matter, I drop the OrderBy and assert the list as it stands: a.ogg then quarry.mp3. After the rename it should read renamed.ogg then quarry.mp3. Then item 0 is selected and Delete goes through lvFiles_KeyUp, which should leave a single item. The test still expects the one delete confirmation, an unmuted radio afterwards, and only c.txt left at the top. The test now depends on sox being installed, which the environment has to supply.

Separately, the recorder start test gains a case before the oggenc check. It selects encoder 2, which is probably the custom encoder, and cancels FormRecSettings. Clicking Start Recording should then show "Could not get custom encoder, please check your settings." That pins the message for a dismissed settings dialog, so it does not fall through to a confusing state.

Other Mono work goes with this. The favorites test's RightClick now opens the real menus and picks entries from timers. Preset and favorite items get a MouseUp handler that shows the context menu on Unix. The tray restore path waits for the window manager. Station writing keeps emptied rows. None of that touches this file beyond sharing helpers like Call, Get and Pump.